A VisualStateManager subclass that overrides GoToStateCore and is set as a custom visual state manager never has its override called when XAML changes visual state. The native default runs instead, so custom transition or state logic is silently ignored. The XAML runtime's state changes should reach the app's override, and subclasses that do not override it should keep the native behavior.

VisualStateManager already has the protected virtual GoToStateCore, which forwards to the inner native object through AsInternal and the lazy IVisualStateManagerOverrides view. It also implements that interface explicitly, routing to the virtual. The XAML runtime reaches this path through a native QueryInterface for IVisualStateManagerOverrides. Native QueryInterface calls on the object first pass through the ICustomQueryInterface handling, and IsOverridableInterface decides which ones the managed object answers itself. VisualStateManager never reports IVisualStateManagerOverrides as overridable. The query is probably handed to the inner object, so the native GoToStateCore runs and the managed override is bypassed.

MarkupExtension and CustomXamlResourceLoader are root classes, so they can declare IsOverridableInterface as virtual and compare the IID directly. VisualStateManager sits under a base that already declares the virtual, probably DependencyObject, so I override it instead. I return true when the IID matches GuidGenerator.GetIID of the ABI IVisualStateManagerOverrides type. Otherwise I fall back to base.IsOverridableInterface, so any overridable interfaces the base reports keep working. Other classes with an Overrides interface probably need the same treatment. A test should subclass VisualStateManager, override GoToStateCore, attach it as the custom manager and trigger a state change, then assert the override runs. A subclass without an override should still get the native transition. Queries for unrelated IIDs should behave as before.